When a modem route is chosen from a remote-connection customer file whose dialling column says プッシュ信号 (push-button), the customer setting is saved as pulse dialling, and anything else is saved as tone. The mapping is inverted. Push-button routes must be stored as tone, or the modem dials wrongly.

When the chosen setting file name matches `fileDataModel[1]`, this code copies `fileDataModel[2]` into `ModemTelNo`. It then sets `ModemTone` from `fileDataModel[3]`. An exact match on "プッシュ信号" gives `MNConverterModemTone.DP` and every other value gives `PB`. The comment repeats that mapping, so it is the wrong way round. "プッシュ信号" means push-button, which is tone (PB). Anything else, including null or a missing column, should fall back to pulse (DP).

I'll swap the two assignments and fix the comment so it says exact text gives TONE and everything else gives PULSE. I'm keeping the exact-equality check and the else-fallback rather than adding parsing for other spellings. Only that literal is known, and null and unexpected text should still land on DP.

A test should write a customer file whose third line is "プッシュ信号". It should add a modem customer through the edit form with that file selected, then check that the stored `ModemTelNo` and a `ModemTone` of PB come out right. A second case, for non-matching text producing DP, would also be worth adding.